The pricing refresh in the Amazon WorkSpaces service can crash with a null reference when a resolved pricing mapping has no pricing line attached. The workspace should get a zero cost for that component instead, so that one incomplete price record does not abort cost calculation for the whole list.

Right now the code resolves three mappings through AmazonWorkSpacePricingLineResolver.Resolve: initial, hourly and monthly. Each mapping is null-conditioned, but its PricingLine is then dereferenced directly for PricePerUnit. If Resolve returns a mapping whose PricingLine is null, the code throws. That can happen when the mapping row exists but the joined price row is missing or not loaded, which is probably possible given the fallback order around BYOL and effective dates. The existing `?? 0` fallback shows that a missing price is meant to become a zero cost, not an exception.

The smallest fix that keeps that intent is to null-condition PricingLine as well, so a null mapping and a null line both end up at 0. Making Resolve drop such mappings would also work, but other callers may rely on its current return shape, so I'd need to check them first. A test should pin down that a mapping with no line yields 0 for InitialCost, HourlyCost and MonthlyCost. The month-to-date projection that comes next should then still run without error.